In the stealth section, the hiding spots offered to the player never change. At every player level and every stage within a level, the hide pool uses the first section's fencing set of hiding places. The other sets that are already configured for each section and activity (fencing, horse, Latin, music, and the window set in the last section) are never used. The hiding spots should follow the player's current level and stage, so each part of the house offers the places designed for it. As it stands, players may be sent to hide where no hiding spot makes sense.

UpdateHidePlacesInfo switches on Level1Manager.playerLevel, then on Level1Manager.playerProcess, and sets currentHidePlaces in every branch. Right now every branch assigns section1Fencing, and a comment says so and notes that the other arrays are never read. The fields for the other sections and activities already exist in the component. So the fix is to give each branch its matching array, not to add new data. For the first three levels, process 0 through 3 map to that section's Fencing, Horse, Latin and Music arrays. The last switch handles only processes 0 and 1, which map to section4Fencing and section4Window. Once that is done, the stale comment has to go.

I'm keeping the nested switch rather than building an indexed two-dimensional table. The sections don't all have the same activities, since the fourth has a window set and only two stages. A lookup table would need special handling for that uneven shape, and the explicit cases already match how the inspector fields are named. One edge case is a level or process with no matching case. Then currentHidePlaces simply keeps its previous value, the same as today. I'm not changing that, but it's worth knowing. Another risk is that some of these arrays may be empty or only partly filled in the scene. That still needs a look in the Stealth scene setup, because before this change nobody ever read them.

A test should set playerLevel and playerProcess to each pair that has a case, call the update, and check that currentHidePlaces is the expected array for that pair. In particular it should confirm that section4Window is chosen at process 1 of the last level. It should also confirm that no pair other than level 1, process 0 still returns section1Fencing.